With Outbrain enabled but in-line article ads switched off, scrolling an article throws a NullReferenceException. The scroll handler expects an ad panel that only exists when in-line ads are on. Articles should scroll cleanly whether or not they carry an ad panel. When a panel is present, it should still be reported as shown, once, after the reader scrolls to it.

The Outbrain tests also stub the phone's bridge themselves, and they answer synchronously. A real bridge does not behave that way, and the interactive player does not share the stub. The tests and the player should run against the same, realistic phone behaviour.

Today the article view measures the ad position lazily in OnScrollValueChanged. On the first scroll, while outbrainAdLocationPercentage is -1, it reads outbrainAdPanel. The summary on AddOutbrainAd says this must run before the first scroll whenever Outbrain is enabled. That is not guaranteed. With EnableArticleInLineAds off, or with no ad in the story, the panel is never built, so the first scroll dereferences null. The existing Outbrain test hides this because it switches EnableArticleInLineAds on and never scrolls an article.

I could guarantee the panel always exists, or make every caller run AddOutbrainAd before scrolling. Both options fight the fact that an article without an ad is a normal case. Instead I'll return early from OnScrollValueChanged when outbrainAdPanel is null, and reword both comments. AddOutbrainAd then becomes "until this runs, scrolls track nothing" rather than a precondition. The lazy measurement stays as it is for articles that do have a panel.

The test stubs initOutbrain and both fetch methods inline. It answers synchronously by searching every GameObject for the listener named in the last argument and calling onOutbrainRecommendationsFailure. That re-enters the app mid-call, and the player at start only sets the platform to Android. I'll move the phone's answers into one Host.Phone. It sets the platform, provides an advertising ID through GetGoogleAID, and answers each fetch a frame later with a failure sent to the named object, logging "[OutbrainManager] <method>: no recommendations". The player's start calls it instead of setting the platform directly. The tests then assert on those log lines rather than a private call list.

The second test scrolls the article's scroll rect by name with Host.Drag. The player's drag command currently takes exactly two words, so I'll parse it like tap: the last two numbers are the offset, or " to " separates the target. That lets names contain spaces. Listing will also print a toggle's on or off state, which helps when checking which tab is selected by hand.

The first test should pin down two things. Home's fetchRecommendations is logged. Trending logs fetchMultipleRecommendations and then settles with exactly one of m_CardsActiveBG and m_MagazineActiveBG active, so the list reveals its cells in one size even when every fetch fails. The second test opens an article by push with in-line ads off, waits for m_btnNextContent, drags, and expects no NullReferenceException in the log. It then turns in-line ads on, pushes another article, and uses a pause and resume to bring it up. After waiting for a different ViewArticle, it drags and expects a stubbed trackAdShown to be counted exactly once.